Registering admin changes through the licensing interface makes callers pre-fill the error message argument, though it only carries a message back and any input value is meaningless. The error message should be a pure output so the contract is clear and callers, including the add-admin and remove-admin handlers, compile against the updated interface.

Both admin handlers update `settings.dictAddedAdmins` (setting an entry to true on add, removing it on delete). They then serialize the settings with `LicenseSettings.GetXmlLicenseElementAsStringFromClass` and call `iInterface.RegisterLicense`, passing `errorMsg` by `ref` after initializing it to `string.Empty`. On success they set `lblAddAdminErrorMessage` to `HelpMessages.AddAdminsSaveSuccessful` and rebind `rgAdmins`. The `ref` form says the method may read the incoming value, which is misleading here. The method's signature is moving to an `out` parameter, and with that change these call sites no longer compile until they use `out` as well.

I could drop the `string.Empty` initialization, but it is harmless with `out`, so I keep each edit to the keyword alone. The interface's implementations now have to assign the message on every path, including success. Any other callers of `RegisterLicense` need the same update and still need a look. A test should check that the success path still shows the success text and rebinds the grid for both add and remove. It should also check that on failure the message produced by the method is what reaches the caller.